A custom button whose click hides the panel it sits on (a Close button, for example) can fire a second click later. When the panel is shown again, the next tap anywhere triggers it. Each press should produce exactly one click, however the panel's visibility changes around it.

UICustomButton probably keeps some "pressed" state from OnPointerDown and clears it when it sees the mouse release in its per-frame update. If the click listener deactivates the panel, it does so before that update notices the release. The button is then inactive, so the release is never seen and the pressed state survives. Once the panel is active again, the next release probably looks like the end of the old press, and the button clicks a second time. The right fix is probably to drop any press in progress when the button is disabled, rather than filtering stale releases in the update. A hidden button cannot be mid-press, and clearing the state on disable covers every way the object can go inactive. Whatever timers or hold flags the press uses should be reset together with it, and I still need to check those.

The test should reproduce the real order of events. It presses with OnPointerDown, lets a frame run, releases the mouse, and the click hides the panel before the next frame runs, giving one click. It then re-shows the panel, waits a few frames, and releases the mouse again. The click count must still be one.